The fast-fight panel misbehaves when it is opened and closed quickly. The slide-in or slide-out animation is not cancelled, so the panel can end in the wrong place or hide itself just after opening. On reopening, the waiting view can also stay transparent. Both should reset properly each time.

The show and hide methods both call DOTween.Kill(this) before they reset mainPanel's localPosition and start a DOLocalMoveX tween. That kill targets the dialog component. The tween, though, is created through mainPanel.transform, so its target is probably the transform and the kill never reaches it. A hide tween still running keeps its OnComplete, which deactivates the gameObject, and it can fire right after the panel is shown again. The position tweens also end up fighting each other. Calling mainPanel.transform.DOKill() stops tweens on the object that actually owns them. I would rather do that than add SetTarget(this) to every tween, which is easy to forget on the next tween someone writes.

Separately, goWaiting's CanvasGroup alpha is probably faded somewhere else and never restored, so the waiting view can show up invisible. I reset it to 1 when it is activated. A test should quickly show, hide, and show again, then check that the panel stays active at x zero and that the waiting view is fully opaque.